When the PWM/pulse instruction sends a value held in a long variable over I2C, the receiving module gets the four bytes in the wrong order. The constant path sends the top byte first, but the variable path sends them reversed, so the module sees a scrambled value. Both paths should transmit the 32-bit value in the same byte order, top byte first, with the last byte sent with NACK.

In the non-constant branch, the generated AVR code reads the long from SRAM at offsets D+3, D+2, D+1 and then D. It sends the first three bytes with TWIPUT_MT_DATA_ACK and the last with TWIPUT_MT_DATA_NACK. The comment explains this order by saying the low byte sits at the highest address. That belief is wrong. The simulator side (CLTI's Simulate) writes the high word at the base address and the low word at base+2, and Tulis_SRAM_Short probably stores each short high byte first, though I should confirm that. That layout puts the top byte at D, so reading D+3 first sends the bottom byte first. The constant path already sends the top byte first, so the two paths disagree.

I'll fix this by changing only the read order, D, D+1, D+2, D+3, and keeping the ACK on the first three bytes and NACK on the last. The start/address sequence and TWISTOP_NW stay as they are. The comment needs to describe the real layout. I could byte-swap the stored long instead, but that would break whatever else reads longs from SRAM, so reordering the reads is the narrower fix. A test should generate code for a long operand and assert the SRAM addresses appear in ascending order with NACK only after D+3. Ideally it should also check that a variable and a constant of the same value produce the same byte sequence on the bus.